When importing a Form 24 workbook without ticking the delete-records box, one row whose serial number matches a stored deduction paid in parts causes every row after it to be treated as a part payment too. Those later rows never get imported normally. Only the matching row should be treated that way.

In the import loop, when chkDeleteRecords is unchecked and idCount has entries, isPPExist is set to true once the current deduction's DeductionSerialNo is found in idCount. Nothing sets it back to false inside the loop. So after the first stored part-paid serial, every later deduction goes to the part-payment list instead of deductionList. The fix is to assign the result of the Exists check directly to isPPExist for each row. I could add an explicit reset at the top of each iteration, but plain assignment keeps the decision in one place. If idCount is empty the flag is left alone, which should be fine as long as it starts false. I still need to confirm that. The 26Q path has the same sticky pattern with partpaymentcheck and Partpaymentlist, so it needs the same fix.

The tests should store a deduction for serial 1 that is linked to two challans, then import a workbook. They should assert that serial 1 keeps its stored values while serials 2 and 3 come in with their TDS amounts from the workbook. I want one such test for Form 24 and one for 26Q.